When a RevitPerformanceDataRepository is built around a data context the caller already holds, inserting a batch of performance metrics and listing the projects a user has metrics for do not work. Their raw SQL has no central database to run against. Both should run on the central database, just as they do for other repositories.

The repository has a constructor that takes an IRevitDataContext and only stores it in _dbContext. InsertMultiple and GetAllProjects(userId) do not go through the context, though. They run raw SQL through _databaseConnectionString, and this constructor never sets that field. A repository built this way therefore has no connection string for those two calls. The application sets the central connection string at start in DatabaseConnectionStrings.DatabaseConnectionString. The simplest fix is to have this constructor read that value as well. I could pull the connection string out of the context instead, but the context interface may not expose it, and the other paths probably rely on the global already. I still need to check how the other constructors set the field.

The test must set the global to the test database before it builds the repository. The test harness probably does that already; I need to confirm it. The test should insert a project and user "ada", then open a RevitDataContext on the same database and wrap it in the repository. It then checks that InsertMultiple returns true for a single RevitPerformance row and that GetAllProjects(user.Id) returns exactly that project's id.